When a condition's first operand is a non-null object that is not a ProjectDomainObjectBase, reading FirstOperandDatabaseObjectType throws InvalidCastException. It should give type 0, the same as a null operand does, so these conditions can still be read without crashing.

FirstOperandDatabaseObjectType passes condition.FirstOperandObject to GetDefaultObjectType with a direct cast to ProjectDomainObjectBase. Its own doc comment says so: a non-null operand of another type throws InvalidCastException, and only a null operand gives 0. The sibling FirstOperandDatabaseObject already uses an `as` cast, so for such an operand it passes null to GetDefaultID and does not throw. The two properties disagree, and reading the type property on these conditions fails.

The fix is to use `as` here too. A null or foreign-typed operand then reaches GetDefaultObjectType as null and, going by the current null behaviour, gives 0. Catching the exception or type-testing first would be extra code with the same result. I also rewrite the doc comment to describe the new behaviour. A test should pin down three cases: a foreign-typed first operand gives 0 with no exception, a null operand still gives 0, and a real ProjectDomainObjectBase still gives its real type.